The game tests hard-code a list of item button names that can drift from what the scene actually calls those buttons. When they drift, the tests break or check the wrong object. The tests should use the names the scene itself gives its pickup buttons. The click helper that drives those buttons should stay correct and clear.

Right now the text-command helper in Play resolves a name with GameObject.Find. Then, for a plain click, it calls GetComponent<Button>() twice: once to decide whether the target is clickable, and again to invoke onClick. I want to fetch the button once and reuse it for both the check and the invoke. Using target?.GetComponent<Button>() is fine here even with Unity's overloaded null. GameObject.Find hands back either a true null or a live object, so the null-conditional never sees a destroyed one. The hover and leave paths are left as they are. The "Nothing named" message keeps its wording.

Alongside this, the test base drops its hard-coded Items array. Tests should ask the GameManager for pickupButtons[i].name instead. That means JobTests must switch every Items[item] use to the scene-derived name. The tests should pin down three things: a picked-up item's button exists under its scene name, clicking it by that name applies the karma gain, and afterwards Find returns null for it.